The game-progress-reset dialog setup casts ShadowPalette.White to Color32 before assigning it to the dialog's mainColor. The cast appears to add nothing, so it is noise in a tidy-up pass. Remove it while keeping the dialog's colour and behaviour exactly as they are.

Right now the reset handler fills in the shared dialog model. It sets the localized header and message, sets mainColor to ShadowPalette.White through an explicit Color32 cast, then sets the "Button_Restart" icon, the OnCallbackDialogGameReset callback and Campaign_Map as the next layout. The cast is probably redundant. Either White is already a Color32, or mainColor accepts it through Unity's implicit conversion between Color and Color32. In both cases dropping the cast makes the compiler pick the same conversion, so the stored value should be identical. I am not touching ShadowPalette's member types or mainColor's declared type, because that would ripple well beyond one line.

The edge case is a type that has no implicit path to mainColor's type. Then the line would stop compiling, so I still need to check both declarations before relying on this. Other spots may cast palette colours the same way and need the same look. To verify, the project should compile cleanly, and the reset dialog should still appear white with the restart icon and should still route to the campaign map.